In the monitor's grid, the coloured left status band on each row and the left margin of the column header use the same width, but each place writes its own literal value. Changing the band width today means finding every spot. Header and rows must stay aligned whenever the width is tuned.

The row styling sets the row's left BorderThickness to 4, which draws the level band in ok, warn or critical colours, or a transparent one otherwise. In the grid's Loaded handler, the column headers presenter gets a left Margin of 4 so the headers line up with the cells that follow the band. These two values only work if they match, yet they are written as separate literals. If someone widens the band in one place and forgets the other, the headers drift out of line with the columns.

I'll add one class-level constant for the band width and use it in both places, so the coupling is explicit. A named constant fits better than pulling the width from a style resource, because the value is read in code-behind in both places. Any other place that hardcodes this offset probably needs the same treatment and still needs a check. A test, or a visual check, should confirm the header margin and the row border stay equal for the chosen width.